When a user is edited, the same role can be added to their role list twice, and the object still counts as valid and can be saved. A check for duplicate roles already exists but never runs. Duplicates should be reported as a validation error before save.

Right now `AddBusinessRules` only calls the base method. The `NoDuplicateResource` rule is defined further down in this class but is never registered, so nothing ever evaluates it. I'll register it with `UserRolesProperty` as its primary property. That attaches the broken rule to the role list, where the UI can show it, and makes the object invalid before save. Rejecting duplicates later in the data layer would only turn this into a database error at save time. The summary comment on `AddBusinessRules` also needs rewriting, since it currently says the rule is not registered.

I still need to check that adding or removing an item in the child role list re-runs the rule on the parent property, not only replacing the whole list. An empty list or a single role must stay valid.

The summary comment on the id-only `Delete` says roles are not removed on that path. For the new data layer that is probably wrong, because it likely removes a user's roles along with the user. I need to confirm that in the DAL before I correct the comment.

Tests should cover three cases. Two identical roles make the object invalid, with the broken rule on `UserRolesProperty`. Distinct roles are valid. Removing the duplicate makes the object valid again.